When the formatter's message type T is an interface, registering a class that implements it is rejected with a NotSupportedException saying the type does not derive from T. Classes that implement the interface should be accepted, while unrelated types should still be rejected.

The formatter checks each registered message type in two places. One is the lookup by id before CreateInstance. The other is the loop over the registered id/type pairs. Both checks accept a type only if it equals typeof(T) or `type.IsSubclassOf(typeof(T))`. IsSubclassOf only follows the base-class chain and returns false for interfaces. So if T is an interface, every concrete implementation fails the check and gets the "消息类型不是从…派生的" exception, even though casting the created instance to T would work.

I'll switch both checks to `typeof(T).IsAssignableFrom(type)`. It covers base classes, implemented interfaces and the identical type. That makes the `type != typeof(T)` part redundant but harmless, so I'll leave it alone. The comment about the cast after CreateInstance being unable to fail stays true, because assignability is exactly what the cast needs. Both call sites have to change together so they agree. Tests should register a class implementing an interface T and confirm both paths accept it. An unrelated type should still throw at both sites, and class-based T should keep working as before.